After slope, roughness, friction method or geometry change, ComputeMaxDischargeDepth and CalculateMaxDischargeDepth keep returning the depth of maximum discharge found the first time. Stale depths lead to wrong capacity results. Both should give a depth computed from the section's current inputs on every call.

Right now ComputeMaxDischargeDepth checks m_DepthOfMaxQ_ft and returns it whenever it is not NaN. So once a depth has been found, it is reused forever. CalculateMaxDischargeDepth overwrites roughness, viscosity, slope, friction method and geometry, yet its doc comment admits it hands back the cached value. Nothing resets the field when inputs change. The most contained fix is to set m_DepthOfMaxQ_ft to NaN at the top of ComputeMaxDischargeDepth, so the existing early-return never fires. The result is still stored in the field for anyone who reads it afterwards.

The other option would be to invalidate the field in every setter. That would keep the cache, but it is easy to miss a path that changes an input, and I would rather be correct than save a computation. The check that follows the reset is now dead code. I am leaving it alone for minimal churn. Both comments need updating. A test should compute the depth, change the slope or the geometry through CalculateMaxDischargeDepth, and assert that the depth matches what a fresh section with those inputs gives.